If the achievement save file has fewer lines than there are achievements, the title screen fails while loading it. This happens when an achievement is added after a player's file was written. The missing achievement should instead start at 0, and the rest of startup should go on as usual: reports fire and the file is written back. That way existing players are not broken by a game update.

On the title screen, the load loop runs over User_Info.achieve_val. For each index it calls sr.ReadLine(), decrypts the line with Util.AESDecrypt256 and passes the result to int.Parse. When the file is shorter than the achievement table, ReadLine returns null and that null goes straight into the decrypt and parse, so the load throws. I want a null line to mean "not seen yet" and give 0. A value of 0 is what a fresh achievement has, and it never matches the -1 "already reported" marker. I'm also wrapping the reader in a using block so it gets closed even if a later line is malformed, in place of the bare Close at the end.

I'm not padding the file ahead of time or checking its line count first. Handling null per line is simpler and covers any number of missing lines. The existing write-back runs only when some value turns -1. Whether it then writes a line for every achievement, so the file grows to full length, still needs a look. The boot test should write one line fewer than the number of achievement rows. It should then check that row 0 is still reported, that rows 0 and 1 read back as -1 and row 2 as 0, and that the last line decrypts to "0".